Two problems in the viewer. If the units are changed while a stats run is in progress, the run is cancelled and the screens refresh, but they still show values converted in the old units until something else clears the cached data. And when a file is opened whose first truck has no snapshots over its time span, the viewer still tries to build the display from a first snapshot that does not exist. It should leave the display empty and tell the user that no data is available. Both situations leave the viewer showing wrong or broken output.

Today ReinitializationPath rebuilds the labels and then branches. If _governmentWorker.Worker is busy, it only calls cancelRefresh and returns, leaving the refresh to the cancel callback. Otherwise, as its comment says, it clears the cache so values are converted again. The cancel callback, on e.Cancelled, just calls refreshAllScreens. So when a run is in progress, nobody clears VDRecordCache, and the refresh reads values converted in the old units. I can't clear the cache inside ReinitializationPath in that case, because the worker is probably still reading it until cancellation actually takes effect.

My fix is to record the need instead of acting on it. A private bool, _clearCacheOnCancel, is set just before cancelRefresh. The cancel callback checks it, resets it, and calls VDRecordCache.ClearCache before refreshAllScreens. By then the run has stopped, so the clear is ordered after the reads and before the refresh. Resetting the flag inside the callback means a later, unrelated cancel does not clear the cache again for no reason. I also update the doc comment on ReinitializationPath to describe both timings.

The load path computes _isDataLoaded from whether the first truck's snapshot enumerator has any element, but then calls initDisplay regardless. The display starts from that first snapshot, so with no data it has nothing to start from. I call initDisplay only when _isDataLoaded is true, and otherwise set the status label to Resources.Strings.NoDataAvailable. That string needs to be checked or added in the resources. registerEvents still runs and the export menu item is still enabled, since most handlers already do nothing while _isDataLoaded is false. I update the comment there to say the display is left empty.

A test should pin two things. First, changing units during a run ends with the refreshed values in the new units. Second, opening a truck with no snapshots does not fail and shows the no-data message.